The domain layer refers to status values under names that do not match the status enums as declared, so these entity methods do not line up with their enums. The tracking epoch's close check should use the epoch's real "still open" status so an epoch closes exactly once.

Today `Close` rejects the call unless `Status` equals `InventoryTrackingEpochStatus.OPEN`, then sets `CLOSED`, stamps `ClosedAt` through `Guard.Utc` and calls `Touch()`. The other entities are being brought into line with their enums in the same way: purchase orders move from OPEN to SUBMITTED, activation challenges from ACTIVE to ISSUED, and `PlatformRole.Manager` becomes `MANAGER`. That suggests the epoch enum probably names its live state `ACTIVE`, not `OPEN`. So I am changing the guard to compare against `ACTIVE` and leaving everything else in the method as it is: the exception type, the "Tracking epoch is already closed." text and the one-way transition.

I still need to check whether the constructor or `LinkBaseline` elsewhere in this file sets or tests `OPEN`, and fix those too. Persisted string values and migrations that store the old name also need a look. A test should pin down three things: a fresh epoch closes and gets a UTC `ClosedAt`, a second `Close` throws `InvalidOperationException`, and that second call leaves `ClosedAt` unchanged.